Several local variable names in the codebase are misspelled or meaningless. In the hex gabarit code, the two `Contains` overloads name their loop variable `_gayabritItem`, which is a misspelling of "gabarit". Such names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

The two `Contains` overloads in this file loop over `positions` with a variable called `_gayabritItem`. It is an unclear misspelling of the gabarit concept the type is built around (`HexGabaritItem`). The coordinate overload converts each item with `ToGlobalItem(_origin.x, _origin.y)` and tests `MatchesCoords`. The item overload compares `X` and `Y` directly. In both, the loop sets `isContained` and breaks on the first match. I'm renaming the variable to `_gabaritItem` so it matches the type name and can be found with a search for "gabarit". Nothing else in these methods changes.

This is part of a wider naming cleanup. In other files, nonsense locals and parameters get renamed too: `_beState` becomes `_newState`, `aresentTime` becomes `trailFadeDuration`, `currentand2sIsLast` becomes `propagatesBackward`, `_casPlayerIsHere` becomes `_isPlayerHere`, and `gsdr` becomes `serializedGraph`. Each rename is local to its method, so no callers need updating. There is no new behaviour to test. Existing tests of `Contains` should pass unchanged, and a clean compile confirms that every use was renamed.